The interop wrappers in ControllerSlot pass the exception slot to IL2CPP.il2cpp_runtime_invoke as ref. The runtime binding now declares that slot as an out parameter, so these call sites no longer match it. That breaks every generated wrapper that invokes native methods this way. The calls should match the binding again. Each wrapper must still rethrow any native exception before it uses a result.

Each ControllerSlot wrapper sets intPtr to default(IntPtr) and passes it by ref to il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr), and CreateList reads the returned pointer only after that. The exception slot is really an output: the native side fills it when the call fails. The binding now declares it as out, so every ref argument is a mismatch. The other fix would be to declare the slot as ref in the binding again, but that would keep a misleading signature. I'd rather change the call sites. Each one just switches ref to out. The default(IntPtr) initialisation becomes redundant but harmless, and I keep it so the wrappers stay uniform.

The same pattern appears in ControllerBinding, PlatformInputManagerProxy, KeyboardDevice, GameScenarioCard, VAOEffect and probably more wrappers. All of them need the same edit or the project won't compile. Behaviour should not change. A test should check two things. First, a native method that throws still surfaces as a managed exception before any result is wrapped. Second, CreateList still maps a zero return to null.